Checking whether a file is a RAP file fails when another program already has the file open, so the check breaks for files in use. Separately, reading zero-terminated strings goes wrong when a string contains multi-byte characters: the stream lands past the terminator and later reads desynchronise. Both need fixing.

The filename overload of IsRapFile opens the file with File.Open(filename, FileMode.Open). That defaults to read-write access with no sharing, so it needs write permission just to check a signature. It also fails if anyone else holds the file. The check only reads, so I want to open with FileAccess.Read and FileShare.ReadWrite so it coexists with other handles. The comment about the stream leaking when the signature read throws still applies. I am not fixing that here.

In the string reader, the code measures strlength in bytes and rewinds the stream by that many. It then calls reader.ReadChars(strlength - 1), which counts characters in the reader's encoding. With multi-byte characters that consumes more bytes than the span, so the stream overshoots the terminator. Reading exactly strlength - 1 bytes with ReadBytes and decoding them as UTF-8 keeps the position byte-accurate. The terminator read afterwards then lines up.

A test should read a string containing a multi-byte character and check both the decoded value and that the next field reads correctly. It should also check that IsRapFile succeeds on a file held open by another writer.